In the mapping form, resetting leaves the second list empty when the second combo box is already on its first entry, so nothing can be mapped. The spreadsheet import also names the wrong database field for the matched key value, so rows match the wrong field or fail.

The reset routine clears ListView1 and ListView2 and then sets ComboBox2.SelectedIndex to 0, probably counting on the selection-change handler to refill the list. When the index is already 0 nothing fires, so the list stays empty. I call Combo2_Click right after setting the index, so the list fills either way. When the index did change, the handler may fill it a second time; I still need to check that Combo2_Click clears before it adds, so no duplicates appear.

In the import loop, i is the spreadsheet column whose header matches ListView2.Items(0).Text, but strFD reads ListView2.Items(i). That mixes a column number with a list position. It picks an unrelated field or throws once i passes the item count, and the empty Try/Catch hides the error. A non-empty cell should use Items(0)'s field. When the cell is empty, the code falls back to column i+1, and that value belongs to Items(1)'s field. A test should import a sheet whose key is not in column 0, check the built condition for both a filled and an empty key cell, and check that a reset on index 0 still fills the list.